When the move button's setup runs more than once, its callbacks get registered again. A single press then fires the move handlers several times, so the element reacts more than once per input. Each handler should fire exactly once per event, no matter how often setup is repeated.

The setup code enables continuous input on `_moveButton` and then subscribes `OnDownInMoveButton`, `OnDownLoopMoveButton` (to both `ActionDownInLoop` and `ActionDownLoop`) and `OnDownOutMoveButton` with `+=`. If this runs again, for example on re-initialisation or re-enable, each subscription stacks and the handlers run once per registration. The cleanest fix that keeps the setup path as is: unsubscribe each handler with `-=` right before the block that subscribes them. Removing a delegate that isn't attached is a no-op, so the first call behaves as before. I prefer this to an "already initialised" flag because it holds even if something else resets state. It also leaves the rest of the setup running on every call.

The unsubscribe set must match the subscribe set exactly, including the loop handler on both loop events. A test should call the setup twice, simulate one press, and assert that each handler ran exactly once.